For a fixed (non-wind-turbine) structure, the wave/wind load case analysis hands Sestra the plain wave loads file. It ignores the merged file that also holds the wind interface loads. Sestra should pick up the merged wave-and-wind loads for every structure type, so the wind contribution shows up in the code check results.

FindWaveLoadsFile builds the candidate names with ListOfPossibleWaveLoadsFiles and returns the first one that exists in the directory. When isWindTurbine is false, it drops the first candidate before searching. That first entry is the wind merge output, which the merger writes for Sestra. A fixed structure with a wind interface load file therefore falls through to a later candidate, and its wind loads never reach the analysis. The fix is to stop removing that entry, so the merged file comes first whatever the structure type. I keep the isWindTurbine parameter so callers still compile, but it no longer changes the search, and I rewrite the summary to say so.

If no merged file exists, the search still falls back to the later candidates, so cases without wind stay as they are. Callers that pass false probably need a look, since they may assume the old behaviour.

The test should give the fixed FLS case a steady interface load. It should then check two things: that SESTRA.INP names the merged "jacket_withWave_new_" file, and that the top element's utilisation in ULS_MCHK1.LIS reflects that load.